The circle-homing object starts its spiral from the wrong spot. When the target is below or to one side of it, the first position jumps to a mirrored or opposite point. When start and target share x and y, the angle becomes NaN. The spiral should begin exactly where the object already is.

Right now `diff` is `mDest - mCurr`, which is the target as seen from the start. `theta` is then `Acos` of the normalised x component. That only returns 0 to pi, so the sign of y is lost and a target below the start gives the mirrored angle. When x and y both match, the square root is zero and the result is NaN. The direction is also reversed: the spiral probably orbits `mDest`, so the angle it needs is that of the start measured from the target.

I'll flip `diff` to `mCurr - mDest` and take `Atan2(diff.y, diff.x)`. That covers the full circle and gives 0 instead of NaN when x and y coincide. `r` keeps using the full magnitude, z included, while the angle uses only x and y. Whatever code reads `theta` still needs a check that it expects this convention. A test should place the start in each quadrant around the target and confirm that the first computed position equals the start. It should also check that identical x and y give no NaN.